FileChecksum pairs a checksum kind with its value, but its kind comes from a type with an unreadable name, and every constructor call first triggers a global runtime initializer. That makes the class hard to read and use, and awkward to create in isolation. I want the kinds to be clearly named and grouped with checksum code, and building a checksum to be a plain value construction with no startup side effects.

Today FileChecksum in Pairs declares its Key, its constructor parameter and the list from GetKinds in terms of UXaM5PXgOb4012JHR8Z.ChecksumKind, a name that says nothing about its meaning. GetKinds builds a new list each call holding default and the casts of 1, 2 and 3. The constructor also calls Bootstrap2.RuntimeInitializer.EnsureInitialized() before storing the two fields. I'll switch every use to an enum in Checksums.Kinds whose members are Md5, Sha1, Sha256 and Sha512. Being declared without explicit values, they run 0 to 3, so the casts in GetKinds still land on all four and keep their order. I'm keeping the cast-based list instead of rewriting it with member names, which leaves its behaviour exactly as it is. I'm dropping the initializer call because a small value pair shouldn't have to trigger process-wide setup. I still need to check whether anything relied on construction to kick that initializer off.

Callers need updating too. IContentSource in Ssh.Proxy should import Pairs for FileChecksum, and its lookup method becomes Lookup, so any implementations and call sites probably need the same rename. The ==/!= operators are unchanged. A test should check that GetKinds returns four distinct kinds in order from Md5 to Sha512, and that changing one returned list doesn't affect the next call. It should also check that a FileChecksum can be built and compared without any prior runtime setup.